HtmlTemplateBuilder has tests for its happy paths, but nothing checks that it rejects bad input. A definition with no body template, or a column value that its value map does not cover, should fail loudly with a clear message, not quietly produce wrong output. Tests should lock in both refusals and their exact messages.

The existing tests in this class build HtmlTemplateBuilder from a settings/bodytemplate definition and check the rendered memo. None of them checks the error paths. Two refusals matter. The first is a definition that has only a settings element and no bodytemplate. The constructor is expected to throw a plain Exception with the message "No body template defined!". The second is a template column bound to a map through the map attribute, where the row's value has no matching val src entry. Build is then expected to throw "no map found for value offen". I will pin the exact type and message text, so a later change to either becomes visible.

For the map case I need a minimal table with one string column, Status, and one row whose value "offen" differs from the only mapped source "zu". The body binds rows and columns, so the map lookup is really reached. I pass CultureInfo.InvariantCulture to keep formatting out of the picture. Because Exception is referenced directly, the file needs a using System directive.